The 6 px gap between the decor status line and the colour strip or catalogue below it is written as a bare number in two places. If one copy is edited without the other, the status line's margin and the over-tray height total disagree, and the panel rescaling goes wrong. Both places should use one shared value.

Right now the decor status line's bottom margin is computed as 6f plus DecorStripOrCatalogueHeight. Separately, DecorOverTrayHeight adds decorStatusHeight + 6f when the status line is visible, which is when decorStatus exists, decorShown is true and touch is inactive. These two sixes mean the same gap. Rescaling the panels depends on the over-tray total, so if one six changes and the other doesn't, the total no longer matches where the status line actually sits. I'll give the gap one name, DecorStatusGap, and use it in both places. The value stays 6 so layout doesn't change.

A constant fits better than reading the gap back from resolvedStyle.marginBottom. The margin gets written only when it differs by more than 0.25, so it can lag one frame behind. Nothing else needs to change in this file. For a test, I'd check that with the status shown, DecorOverTrayHeight minus DecorStripOrCatalogueHeight equals decorStatusHeight plus the status margin's gap, and that the margin still comes out at 54 for a 48 px strip.